The public static flag on ScreenFader that tells other scripts a fade is in progress is named `isFadering`. The name is awkward English and reads oddly wherever it is used, for example in the pause menu check. Give it a clear, correctly spelled name so callers read naturally.

ScreenFader keeps a public static bool, `isFadering`. Start resets it to false. In OnGUI it is set true on repaint while fading toward black, and also while the comeback-alpha fade runs. It goes back to false when alpha drops to 0 or below. PauseMenu.PauseControl reads it alongside PlayerHealth.isAlive so the game can't be paused mid-fade. The only problem is the name. I'm renaming it to `isFading` as a straight rename. Adding a property with the old name or a forwarding alias would leave two spellings around for no gain.

Because the field is public static, every reference to it has to change in the same step or the project won't compile. PauseMenu is one of them. I still need to search the project for any other reader of `isFadering`. Behavior stays exactly the same: every place that assigns or reads the flag stays in place. A quick check is enough to confirm it: after the rename the project compiles, and pausing is still blocked while a fade runs and allowed again once alpha reaches zero.